The business process server login dialog still names its resource class by a qualified path that no longer fits how the workflow resources are being reorganized. The code should build again and keep showing the same localized login title and instructions.

When no connection is open, this code builds the login options for ProfileSecurityCache.OpenConnection. It reads the dialog title and instructions from Actions.Resources (BusinessProcessSecurity_LoginTitle and BusinessProcessSecurity_LoginInstructions). Other files are adding a WorkflowResources alias for Obnevio.Workflow.Resources and renaming TokenMetaTypes members, so resource and type names are moving around. Because the code sits inside the Obnevio.Workflow.Actions namespace, I think the Actions. prefix is now redundant or resolves badly.

My plan is to write plain Resources and let namespace lookup find the class. That is a smaller step than adding another alias here. I still need to check which Resources class the bare name binds to from inside Obnevio.Workflow.Actions, and that it has both BusinessProcessSecurity keys. Nothing else in the login flow changes. A test should open the login dialog and check that the title and instructions text is the same as before.